In GameScreen, the two predicates on the captured scope class are called `ape` and `aph`. These names say nothing about what they test, and the sibling screens already use descriptive names for the same logic. Give them meaningful names so the track-blocking and view-target lookups read clearly and match the rest of the level code.

The capture class in GameScreen has two methods. `ape` returns true when an object's Id equals `currentEntry.Frames[0]`, the head of the current track's frame queue. Its doc comment already says the track waits while such an object exists. `aph` returns true when an object's Id equals `owner.Particles[slotIndex].Layer`, which is the object the current view follows. Each is wrapped once into a cached `Func<GameObject, bool>`: one for `ListExtensions.Any` over `TileList` to decide `blocked`, one for `ListExtensions.Find` to locate `target`. The names are unclear and inconsistent with GameScreen3, GameplayScreen and WorldScene, which are settling on `IsBlocking` for the same Id-versus-frame-head test.

I'll rename `ape` to `IsBlocking` and `aph` to `IsViewTarget`, and update the two delegate constructions. Behaviour stays identical. The cached-delegate pattern and the fields it reads are untouched, so reassigning the capture's state still retargets the delegate. I should probably search for any other references to the old names. A test can pin down that blocking still holds a track while a matching Id exists, and that the view target lookup still finds the object whose Id equals the layer.